Two methods in this logic class still cast the result of looking up a tax-return DTC item to TRDTCItem, even though the lookup already returns that type. The redundant casts add noise and compiler/analyzer hints. Remove them without changing behaviour.

In both places, after taking the lock through AccessLogic.GetLockOrFail, the code awaits db.SelectTRDTCItems(trYearID), filters it with FilterItem(currentItemID), and then casts the result to TRDTCItem. Since no other file changes alongside this one, FilterItem over that collection must already yield a TRDTCItem; the explicit cast is therefore a leftover that does nothing at runtime and only clutters the line and draws a redundant-cast warning. The cleanup is to drop the cast and let the declared TRDTCItem type receive the value directly.

I keep the explicit type on currentItem rather than switching to var, so the intent stays readable and the following uses of currentItem.CalculationGroupID are unaffected. Nothing else in these methods needs to change: the calculation-item query, the FilterByGroup chain and the try block stay as they are. If FilterItem returns null for a missing ID, that null still flows through exactly as before, so existing tests covering these paths should pass unchanged; a successful build is the main check.